After the shipments model update, the leg summary converter no longer matches the renamed handler and modality values, so it either won't build or treats every leg as not ours. Our own legs must again show their vessel name or more-info label, and other legs the not-involved label.

The converter keys on two enum comparisons. Convert2Boolean is true only for a non-null leg whose HandledBy is HLCU. The text path returns the not-involved label for any leg whose HandledBy is not HLCU. For our sea legs, a non-empty Vessel.Name replaces the generic label. The shipment models probably now call our handler SelreVel and sea legs Maritime. Sibling converters and the leg view model make the same move: Sea or Water becomes Maritime, Barge or Cartage becomes InlandWater, and HLCU or Daltaro become SelreVel.

I will compare against the new members directly. A string or alias mapping would break the next time the enums move. Only Maritime replaces Sea here. Barge legs never showed the vessel name in this label, so I am not adding InlandWater. The null leg, null vessel and empty name cases keep their fallbacks, and the comments can keep saying HLCU.

Tests should pin down four cases:
- a SelreVel Maritime leg with a name returns the name;
- a SelreVel leg with an empty name gets the more-info label;
- any other handler gets the not-involved label;
- a null leg gives false from Convert2Boolean.